Tapping the market in the village view does not open a popover of its own the way the stockpile and the parish buildings do, so players get no market-specific actions from it. Tapping the market should open a popover with market options, consistent with how other special buildings are handled.

The building-selection code picks a popover layout by checking m_building.buildingType. The stockpile has its own layout, and anything with buildingType of 79 or more is treated as a parish building with another layout. The market, type 78 according to the comment I'm adding, falls below that threshold. So it probably drops through to whatever generic handling comes later and never gets a market-specific popover. The fix is to add one more else-if branch for type 78, placed before the >= 79 check. It follows the stockpile pattern: get a popover over popupBounds from the touch overlay and attach a new MarketBuildingPopoverLayout built from m_building.

I'm keeping the same if-else chain instead of restructuring it, so the change stays small. MarketBuildingPopoverLayout still has to be written, and it is where the actual market actions will live.

A test should pin down two things. Tapping a type-78 building attaches the market layout. Types 79 and above still get the parish layout.